The office test setup fails because it copies LanguageData.xml from the sibling project under its old folder name, "001_DALRONORValdaLor". That project folder has been renamed to "DALRONOR.ValdaLor", so the source file is no longer found. The tests need to locate the file again so they can run.

UseOfficeFolders first points the options at test folders. It then copies LanguageData.xml from a path relative to Bin, into OptionsManager.LookupFolder, before calling RefreshLanguageData. The relative path still uses the old "001_DALRONORValdaLor" directory name. Since the project now lives under "DALRONOR.ValdaLor", File.Copy throws because the source file is missing, and every test that depends on this helper fails during setup. The simplest fix is to update the path segment to the new folder name, keeping the same "../" relationship to Bin and the same "src/LanguageData.xml" tail.

I could instead look for the file by searching or through a project-wide setting. But the helper is test-only, and the hardcoded relative path matches how the repository is laid out, so a direct rename is enough. Other places probably still reference the old folder name, such as other test helpers, project references, build scripts or the solution file, and they need the same update. A test run of the office tests should confirm the copy succeeds and language data loads.